The per-colour "Explosion" and "Nova" particle prefabs are set up inconsistently. The small explosion gets hand-written one-shot settings, and the nova is a bare particle system with none. Both should behave as short one-shot bursts, like the power-up effects, so that explosions play once and stop.

Right now each colour's small explosion is a Prefab with a ParticleSystem. Inline I clear loop and set main.duration to 0.5f. The nova explosion is the same kind of Prefab, but nothing is configured on it, so it keeps whatever defaults the particle system has. The power-up bubble setup I'm writing needs the same "plays once for half a second" burst for star dust, cupcake dust and the unicorn burst, spark and ring. I'm putting that into a shared Burst helper beside PowerupBubble, and it should be used here as well rather than keeping a separate inline copy.

Routing both the explosion and the nova through Burst removes the duplicated setup and brings the nova into line. The small explosion still needs GetComponent<ParticleSystem>() because _smallExplosion is typed as a ParticleSystem. A test should check that both prefabs come out with loop off and a 0.5-second duration.